The scripted test driver that plays the scene from text commands is more brittle than Unity. Typing a character with no matching key, such as a space or a symbol, crashes the run. Naming an element finds an object that may be hidden or on a disabled camera's canvas, even when a visible one has the same name. An exception thrown by a game script in a click or slider handler ends the whole run, where Unity would log it and keep going. The driver should act only on what is on screen, and it should survive these cases the way the real game does.

The driver reads commands and turns them into actions on the scene. Typing goes through Key, which maps a digit to the matching Alpha key and '.' to Period. Every other character goes to Enum.Parse on its upper-cased form. A space, a dash or an '@' has no KeyCode with that name, so Enum.Parse throws and the run dies partway through a "type" command. Element calls GameObject.Find by name, and that can return an object the player cannot see. If two objects share a name and one sits under a Canvas whose worldCamera is disabled, the command may hit the wrong one. The click and slider commands call script methods directly, so an exception in NetworkRoomController or PlaneController stops the whole program.

For typing, the character should still be appended to input.text, and UsernameChanged should still fire. Only the key press should be skipped when no key exists. I'll have the helper return an array of keys: a single key when the character maps to one, and an empty array when it doesn't. PlayerLoop.Frame is already called with several KeyCodes in the default branch, which splits on '+', so it probably takes a params array. I need to check that passing an empty array still runs exactly one frame with nothing held. Enum.TryParse replaces Enum.Parse. One side effect to watch: TryParse also accepts numeric strings, but digits are handled before that branch, so that doesn't matter here.

For visibility, Screen already has the rule that matters. It skips any object whose parent Canvas has a worldCamera that is set but disabled. I'll pull that rule into one predicate and use it in both places. Element will then search PlayerLoop.ActiveObjects for an object with the right name that passes the predicate and carries the requested component. Searching by component as well means a same-named object without a Button or Slider doesn't hide the real one. GameObject.Find already returns only active objects, and ActiveObjects presumably does too, but I should confirm that ActiveObjects lists inactive children the same way. The error message stays the same: "no <name> on the screen".

For handler exceptions, Unity's event system catches and logs exceptions from listeners, and the frame goes on. I'll wrap the click and the slider callback in a small helper that writes the exception to Console.Error and returns. I keep stderr separate from the screen dump on stdout so expected transcripts aren't polluted. The slider branch becomes a single call that picks SensitivityChanged or LinearityChanged, which reads more plainly than the if/else. Element's own "not on screen" exception stays uncaught, because a bad command is a script error, not game behaviour. Typing's UsernameChanged and StopTyping are left unwrapped for now. That could be revisited if they turn out to throw.

Edge cases: two visible objects with the same name, where the first with the component wins. That follows ActiveObjects order, so the order has to be stable. A canvas with no worldCamera counts as shown, same as before. There is also a canvas nested under another one. GetComponentInParent returns the nearest canvas, which matches the old check in Screen.

Tests should cover these cases. Typing "a b" into the username field should leave "a b" in the field without crashing. Clicking a button should reach the visible copy when a hidden copy exists under a disabled camera. A handler that throws should produce stderr output, and later commands should still run. The Screen output should be unchanged for existing transcripts.